The text tile's sub-text property setters each carry their own copy of the same filtering loop. Every setter drops the keys its text box refuses to change from the caller's dictionary, then passes the rest to SetProperty. With five near-identical copies, any later fix or change to this filtering has to be made five times, and the copies can drift apart. I want all of these setters to use one shared filtering routine. Behaviour must stay exactly the same: keys the text box refuses are still removed from the caller's dictionary in place, not from a copy.

Each of these setters reads its sub-text box from textTilePreset, for example SubText1, and does nothing when it is null. Otherwise it builds a list snapshot of the dictionary's key/value pairs. It walks that snapshot, removes from the caller's dictionary every key for which tb.CanBeChanged returns false, and then calls tb.SetProperty with the same dictionary. The snapshot exists so that removal does not disturb the enumeration. The logic is correct but written five times.

A static SetChangeableProperty(Component, Dictionary<string, object>) already exists in another class in the same namespace. It enumerates a snapshot of map.Keys, so it is probably the same remove-unchangeable-then-SetProperty routine. I need to read its full body to confirm that it removes keys through CanBeChanged and ends with SetProperty, so that calling it keeps behaviour identical. I could add a private helper here instead, but that would create a second copy of logic that already lives next door. The better move is to widen the existing method from private to internal and call it from all five setters. That also means checking that the sub-text boxes are Components, so they can be passed in directly.

Some edge cases stay as they are. The null check on tb stays in each setter, so an absent sub-text remains a no-op. The in-place mutation of the caller's dictionary is kept on purpose, and I will keep the comments that say so, since callers may notice keys disappearing. Snapshotting only the keys instead of the pairs makes no difference to which entries get removed. If value is null, the old code would fail when building the snapshot, and the helper will probably fail too on map.Keys, so that case does not get worse.

A test should set one of these properties with a dictionary that mixes keys the text box accepts and keys it refuses. It should check that the refused keys are gone from the caller's own dictionary instance, that the accepted ones reach the text box, and that nothing throws when the sub-text is null. Running it against more than one sub-text setter would show that they all behave the same.